In the MDF V3 reader, the channel-group code follows its channel and sample-reduction block chains through members with unclear names. It also imports a namespace that no longer holds what it needs. The reader should follow both chains under readable, consistent names and resolve its helpers from `bravelia.ASAP2.Helpers`, so the code can be maintained.

Today this code walks two linked lists. It creates a CNBLOCK at each position and records it in `references[next]`, appends it to CNBlocks, and then takes the next position from `cnblock.Xlx6FCgKsxb`. After that, the channels are ordered by their byte position in the record. The SRBLOCK loop follows `srblock.oyF6dloRbmF` in the same way. Those names say nothing about their meaning: each holds the link to the next block of the same kind. The file also imports `bravelia.ASAP2.Interfaces`, while the related V3 files are moving to `bravelia.ASAP2.Helpers`.

I will read the link through `_nextBlockLink` on both block types, though that underscore-prefixed name does not match the `nextDGBlockLink` style used for data groups, and swap the import. This is a rename only. The traversal order, the references map and the sorting stay as they are. CNBLOCK and SRBLOCK have to expose the link under that name where this class can reach it, so those files need a look. A test should read a file with several chained channels and sample-reduction blocks and check that the counts, the references entries and the channel order are unchanged.